The codebase's root namespace is still LORNEREX, but the project now wants everything under BB. This file, ChefCookingFlowFactory in the chef cooking flow, still declares and imports LORNEREX namespaces. It should use the BB root like every other file, so that the project builds and reads consistently.

This file declares its namespace as LORNEREX.Features.Chef.Popup.Main.CookingFlow. It imports LORNEREX.Features.Chef.Domain.Models, Domain.Sessions, Popup.Common, the CookingFlow.Infrastructure namespace and LORNEREX.Utils. The same root rename is going through the rest of the project, across bingo, slots and features code. Once the types it depends on move to BB, these usings stop resolving, and the factory's own namespace no longer matches its callers. The fix is a mechanical swap of the LORNEREX prefix for BB. The sub-path after the root stays exactly as it is. The Core.Utils imports and the Flow alias are a separate root, so I leave them alone.

I rename rather than add aliases or keep both roots. Mixing roots would leave using lines that quietly depend on which files have already moved. What still needs a check is everything else that refers to LORNEREX by string. Reflection, DI registration by name, serialized type names and asset references would not fail at compile time. The real test is that the whole solution builds and the chef cooking flow still resolves ChefCookingFlowFactory through IChefCookingFlowFactory.